The step-type panels decide which controls to show or enable by comparing the step's "Operation" value against bare integers such as 1 for "get thread priority". These magic numbers are hard to read and easy to get wrong. The checks should be stated in terms of the named operation options.

The thread-priority "get" check reads the selected steps' "Operation" value through the property accessor. If TryGetValue fails, for example because the steps hold different operations, it returns false. Otherwise it compares the value cast to int against the literal 1, and only a trailing comment explains that 1 means Operation Get. The logic is correct, but its meaning lives only in that comment. I want it tied to ThreadPrioritySettingsPanel.ThreadPriorityOptions.GetThreadPriority, cast to int. That keeps the comparison type the same and lets the comment go.

I keep the TryGetValue short-circuit as it is, so mixed selections still return false. I am probably relying on GetThreadPriority having the value 1; I need to check the enum before I trust that nothing changes. The set-priority panel needs the same treatment with SetThreadPriority in place of 0. The same goes for the semaphore, queue and wait panels, using their own option enums. A test should pin down that a single step with Get returns true, that Set returns false, and that a selection mixing operations returns false.